Several partial-class files of the Weltezo.Titan.Controllers code carry using directives that nothing in them needs. In one file these are the Handles.Ai, Handles.Custom.PreProcessors, Handles.Providers and Menus.ActionScripting imports. This clutter hides each file's real dependencies and makes the code harder to reorganise. These directives should go, with no change in behaviour.

This file imports Weltezo.Titan.Controllers.Handles.Ai, Handles.Custom.PreProcessors, Handles.Providers and Weltezo.Menus.ActionScripting. As far as I can tell, no type from those namespaces is referenced here. Probably they were left behind when members moved into other partial-class files. The same cleanup is underway in sibling files, where FixtureEditor members are also being consolidated. I am only pruning imports and not reorganising this file, because touching code here would widen a change that should have no effect on behaviour.

The risk is that an extension method or an unqualified type name silently depends on one of these namespaces. Dropping a directive is only safe if the project still compiles afterwards. So the real test is a clean build of the whole assembly with no new errors or ambiguity warnings. I also want the existing controller tests to pass unchanged. I still need to check the remaining Handles imports for ambiguous names.